In the employee assessment loading code, the query parameter is cast to NDBQuery_Model when it is passed to PermissionBLL.SelectEmployeeAssess, which looks redundant. The local handler is named mblFaceRegister, although it fills assessment records, so the name misleads readers. Tidy both without changing behaviour.

The method passes `(NDBQuery_Model)mQueryParam` to `PermissionBLL.SelectEmployeeAssess` along with `currentWorkID` and the connection string. It then builds a `ModelHandler<NDBRecord_HARFSObjectAssessment>` called `mblFaceRegister`, fills a list from the returned DataTable, disposes the handler and copies the items into `mRecordList`. The name `mblFaceRegister` looks copied from face-registration code and says nothing about assessment records, so I am renaming it `recordHandler`. The rename stays inside this block.

I am dropping the cast, but that only compiles cleanly if `mQueryParam` is already declared as `NDBQuery_Model`, or as a type that converts implicitly. Its declaration still needs a look. If it were a base type or `object`, removing the cast would break the build or pick a different overload of `SelectEmployeeAssess`, so I should confirm which overload the call resolves to. Nothing else should change: the null and empty-row check, the fill, the dispose and the copy into `mRecordList` stay as they are.